Several internal members in the charting rendering code have names that say nothing about what they hold, such as the rectangle stored on a constant line and the text-style member read when drawing rotated annotation text. Give them names that describe their contents, so the layout and drawing code is easier to follow, with no change in behaviour.

At present the constant-line layout stores its centered rectangle in `deya_constantLine.natzv`. It does so in both branches of the `deav_coordSystem == 0` check, using the line style width to center it on the value. The annotation drawing code reads `deld_annotation.m_textStyle.natjb` into a `TextStyleBase` before rotating text. Neither name tells a reader what it holds. I am renaming them to `m_lineRect` and `m_font`, which match the existing `m_`-prefixed naming used nearby, such as `m_lineStyle` and `m_dWidth`. The same cleanup runs through other chart files: band rectangles, measured label rectangles, wireframe colours and the scale-break check all get readable names.

A rename only works if the declaring classes and every reference are updated together. Otherwise the build breaks, so I still need to search the whole project for remaining uses of `natzv` and `natjb`. I am not touching the logic: the rectangle arithmetic, the truncation of the rotation center and the `pablk(true)` call stay as they are. A test only needs to show that the project compiles and that constant lines and rotated annotations render the same as before.